Several numeric limits and levels in the BasicEnv FFT measurement code are hard-coded as bare literals repeated in many places. These are the AUX DC output level of 165 used for above, below and alternating tolerance signalling, the maximum average-spectra count of 8388607, and the exponential averaging maximum of 1000. Changing one of them means hunting down every copy, and one missed copy would make the validation, the parameter range and the hardware clamp disagree. Each value should be defined once and used everywhere, with no change to current behaviour.

Today the tolerance-signalling loops set frontend.Settings.AUXDCOutputLevel to 165 or -165 directly. This happens in both the plain and the latched variant. For AboveLimit, BelowLimit and the alternating None case, the sign is written as a literal each time. The linear-averaging handlers compare parameter.ValueDouble against linAvgSpectraTotal or against 8388607 to decide when to start LinearPauseMeasurementControl on its own thread. In the related settings code the same 8388607 appears several more times. It is used in the over-limit checks that set eventArgs.Fail, as the Max of the numeric interval when averaging is linear, and in the clamp applied to linAvgSpectraTotal before it goes into NoOfAverageSpectra. The exponential branch sets its Max to 1000.

The problem is not a wrong result but duplication. The pause trigger equality test and the clamp are coupled: the clamp caps linAvgSpectraTotal at 8388607, and the handler treats reaching 8388607 as "done". If someone edited one literal and not the other, linear averaging would probably never trigger its pause, or the UI would accept counts the hardware cannot take. So I name each value once, as DC_OUPUT_VOLTAGE, MAX_ALLOWED and AVG_NO_EXPO, and reference those names everywhere. I negate the voltage constant for the minus side rather than adding a second negative constant, so the symmetry stays guaranteed. The spelling of DC_OUPUT_VOLTAGE is unclear, and I should check that it matches wherever the constant ends up declared. Where these constants live, and whether both files can see them, still needs a look. They probably belong in a shared class or partial class declaration.

To keep behaviour identical, the constants must hold exactly 165, 8388607 and 1000. They should be integral constants. Otherwise the assignments to AUXDCOutputLevel and the interval Max, and the assignment of MAX_ALLOWED into linAvgSpectraTotal, could pick up implicit conversions that differ from today. The comparisons against ValueDouble and the float totalNumOfSpectra behave the same with an integer constant. 8388607 is exactly representable in both float and double, so the boundary equality and the greater-than tests do not shift. The comment above the None case still mentions +165 and -165. It stays accurate as long as the value does, but it should probably refer to the constant instead.

A test should pin down the boundaries rather than the names. Linear averaging accepts a total of exactly 8388607 and rejects 8388608 with Fail set. The linear interval Max is 8388607 and the exponential Max is 1000. linAvgSpectraTotal above the limit is clamped to 8388607 before it reaches NoOfAverageSpectra. A parameter update equal to that value starts the pause thread. For the AUX output, AboveLimit yields +165, BelowLimit yields -165, and None alternates between the two on successive passes.